The game panel misbehaves in three ways. After an OpenGL initialization failure it keeps setting up as if GL works. On resize it skips the base control's resize handling. It confines the mouse cursor to the wrong screen rectangle whenever the panel is not at its parent's origin. The panel should fail cleanly, resize normally, and clip the cursor exactly to its visible area.

When initialization fails, the panel shows the error box and calls Application.Exit. That call only queues a shutdown. The method then falls through and sets OpenGLEnabled to true, along with whatever comes after it, on a context that was never created. Returning right after Application.Exit stops that. The OnResize override does its GL viewport work and then invalidates, but it never calls base.OnResize. That probably means Resize subscribers and the layout that depends on the base handler never run. I'll call the base at the end so the existing work stays as it is.

ClipCursorToPanel passes this.Location to PointToScreen. Location is given in the parent's coordinates, but PointToScreen expects client coordinates. So the clip rectangle is shifted by the panel's offset within its parent. Point.Empty is the panel's own client origin, which gives the correct screen corner. A test should place the panel at a nonzero offset and check that Cursor.Clip equals the panel's screen bounds.